In two-player mode the camera reports a wrong per-frame movement. When both players push the camera in the same frame, the offset itself moves by the sum of both pushes, but `CurrentOffset` holds only player two's part. Anything that reads `CurrentOffset` to shift things along with the camera then falls out of step with the real view. This shows up when both players drift down on balloons together. `CurrentOffset` should always equal the total distance the camera moved this frame, on both axes, however many players caused the move.

When two players are active, the update runs `UpdateFollow(inGameTime, true)` and then `UpdateFollow(inGameTime, false)`. The comment there already says the two moves add up, and for `m_Offset` and `m_WorldPosition` they do, because every branch uses `+=`. The player-two branch is different. When `m_PlayerTwo.HasObjectMoved()` is true, it sets `m_CurrentOffset` to `Vector2.Zero`, and each of its up, down, left and right cases then assigns `m_CurrentOffset.X` or `.Y` directly from `m_PlayerTwo.OffsetMoved`. So if player one scrolled the camera earlier in the same frame, that part of `CurrentOffset` is lost. After the second call, `m_Offset` holds the sum of both moves while `m_CurrentOffset` holds only the last one.

The cause is where the per-frame reset happens. Clearing `CurrentOffset` belongs to the frame, not to one player's follow step, yet it sits inside the player-two branch. I will move the reset into the caller, just before the two `UpdateFollow` calls, with a comment that it starts at zero so it can hold both moves of the frame. Inside the player-two branch, every assignment to `m_CurrentOffset` becomes `+=`, matching how `m_Offset` and `m_WorldPosition` are already updated there. The other fix the code suggests, adding player one's move back after the fact, would mean tracking it separately and repeating the branch logic. Accumulating into one field reset once per frame is simpler and keeps the three quantities in step.

I am leaving `m_CameraMoved` alone. It is still cleared at the top of the player-two branch, and the existing comment says it ends up with the result of the last call. Changing that is a separate question. I still need to check the player-one path of `UpdateFollow`. If it resets `m_CurrentOffset` it is harmless there, since it runs first, but it must not run after player two. If it assigns rather than adds, that only matters if more than one axis case can fire within a single call, so I need to confirm it.

There are edge cases. If player two has not moved, the branch is skipped. Before this fix, whatever player one wrote would survive, and a stale value from an earlier frame could too. With the reset in the caller, a frame where nobody moves the camera now reports zero. Player one being dead is treated as on screen, and that path now also adds rather than overwrites, which is correct. I also need to check any single-player or other call path that reaches `UpdateFollow` without going through this caller. If it depended on the old reset inside the player-two branch, it might now need its own reset, though probably only the two-player path goes through player two's branch.

Nothing else should need to change for callers. `CurrentOffset` keeps its meaning, it is just correct now. Any consumer that worked around the old behaviour is worth a quick search, but I expect none.

The test should use the existing two-player scenario where both players descend on balloons. On every frame where `camera.Offset.Y` changes, it should assert that `camera.CurrentOffset.Y` equals that frame's change in offset, to three decimal places, remembering the previous offset between frames. It should keep the existing check that the final `Offset.Y` is 48. Before the fix, this per-frame check should fail on any frame where both players move the camera vertically.